In the script-loading method of the option-file converter, the three late-bound helpers are named binding, binding2 and binding3. The names do not say which one selects the script node, which reads its language attribute and which reads its text. Give them descriptive names so the method can be read and reviewed without tracing each object, and keep its behaviour exactly as it is.

The method creates three LateBinding objects for "SelectSingleNode", "GetAttribute" and "InnerText". It points the first at a_model_root and selects "/pmp:option-file/pmp:script[@language]" with NamespaceManager. If the result JScript-equals DBNull, it returns false. Otherwise it reads the "language" attribute into script_lang and the inner text into script_text through GetNonMissingValue. The generic numbered names force a reader to look back at each constructor to learn which member is bound. I will rename them selectNode, getAttribute and innerText after the member each one late-binds. This is a pure rename: the XPath, the DBNull check, the call arguments and the existing comments all stay as they are.

A few other classes in the project use the same numbered pattern. They are getting similar renames, though some of them use snake_case names such as configuration_select, so the style is not uniform. I am matching this file's camelCase local style rather than forcing one convention everywhere. The new names must not collide with members of the class or its base. getAttribute and innerText differ from the bound member names only by case, so a name clash is unlikely, but I should still check. No test of new behaviour is needed. The existing coverage still has to pass: an option file with a script element carrying a language attribute returns true and fills both fields, and one without that attribute returns false.